When deleting the empty MIB file raises an error dialog and the user cancels it, the deletion throws instead of carrying on. The empty-file error then goes unlogged and manual-mode handling is skipped. Cancelling the dialog should simply leave the file and continue.

Right now the empty-MIB branch calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently, but with no cancel option. That overload treats a cancelled error dialog as an OperationCanceledException. If a user dismisses that dialog, execution leaves the branch before the "x01013b … fichier vide" message goes through erreur and before ErrDownFile is set for methodman = "manuel". Passing FileIO.UICancelOption.DoNothing makes a cancel return quietly, so the logging and the manual flag still run. Cancelling leaves the empty file in tempMIB, which is acceptable.

I could wrap the call in a Try/Catch, but that adds noise for something the overload already supports. I also want the same argument on the sibling DeleteFile calls in the related config code (temp2, temp3, MibGet, the request file) so they all behave the same. A test should check that a malformed or empty request is removed and not processed.